When a UI test fails inside a reflected call, the failure loses the original stack trace. When a queued modal-dialog handler throws, the dialog never closes and the test hangs instead of failing. Failures should report where they came from and should end the run cleanly, not stall it.

The test helper invokes private members through reflection and catches TargetInvocationException. It rethrows with `throw ex.InnerException`, which resets the inner exception's stack trace, so an assertion failure or a product bug shows up pointing at the helper. Rethrowing through ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace. The compiler cannot tell that Throw never returns, so a bare `throw;` has to follow it to satisfy the control-flow rules.

The modal watcher dequeues a handler and runs it through BeginInvoke on the modal. If the handler throws there, for example because a control it looks for is missing, nothing closes the window. ShowDialog then blocks and the test hangs. I will wrap the handler, record "exception: " plus the exception in the seen list, write it to the console, and set DialogResult to Cancel so the dialog closes. The test then continues and fails on its assertions about seen. A test should pin down that a throwing handler leaves that entry in seen and does not stall the run.